When an alias combines two accounts, such as Zed and Bob, the first account's own tournament summary gets altered. Each rebuild of the alias also inflates the hand counts. The alias should show the sum of both summaries, give the same result every time, and leave each account's data untouched.

When a tournament summaries collection takes in another collection's data, an id it does not have yet gets the other entry object stored as is. The comment in that merge says both collections then share it. So building an alias from Zed and then Bob puts Zed's own summary object into the alias, and Bob's hands are added straight into it. This corrupts Zed's statistics, and each later alias build adds more on top. I will store `summary.Clone()` instead, so the fix sits where the sharing happens. Copying the accounts' data in the alias code instead would have to be repeated at every caller. I still need to check that Clone copies every field that later gets added to.

The test sits with the existing tournament hand test. It builds per-player data through `StatsBuilder` into a dictionary keyed by nickname, then builds the alias twice. It asserts that the second alias reports 2 hands for tournament 77 and that Zed's own summary still reports 1.